When a charge carries a package from an earlier day, resending it leaves the caller stuck. The agent swaps in a new package, returns false, and the next call only fails with the generic "pending" error. The wanted behaviour under the SMEV options is different: drop the stale package, send the charge anew and decide it in the same call. On success it is marked sent, its package is cleared and the callback fires. On rejection the registry's fault text surfaces and the charge stays unsent. Packages still being processed must keep being polled on later calls.

Today the stale-package test expects `AddChargeAndSend` on a charge whose `PackageDate` is yesterday to return false and store a fresh `PackageId` dated today. The following call then throws an `ApplicationException` whose message is `Pending`. So a day-old package is never decided. It is only replaced by another package that still has to be polled, and the user sees an unexplained pending error. I want the stale package discarded, and the charge resent and answered on arrival. After a successful call the charge should report `IsSended`, its `PackageId` should be null, and the callback should receive exactly the charge's `PguId`.

I also want a rejection in that path to be pinned down. A charge with no accrual date should fail with a `FaultException` whose message contains "не указана дата начисления", and it must not end up marked as sent. This differs from the polled path, where a rejection clears the package and throws an `ApplicationException` carrying the registry text. The test for that polled path stays as it is apart from its first call. The undated-charge check that comes afterwards, using the "today" package, still expects an `ApplicationException`.

Once the stub can answer a fresh send immediately, the other tests lose their first-call behaviour. These are the plain `AddCharge`, `AddChargeAndSend`, the progress overload with `out packageId`, and `AddChargeKrasn`. Each of them first expects false while the package is in processing, then polls it on the next call. I plan to wrap only that first call in a scope that keeps the service reporting the package as processing. The 3600 is probably seconds. That way the "kept and polled on the next call" contract is still exercised explicitly rather than by accident. In the progress test, `packageId` has to be initialised to null, because the `out` argument is now assigned inside a lambda. The second calls stay outside that scope so they see the final answer.

The edge cases are these. A package from another day must be dropped even if it was never answered. A package dated today must still be polled, not resent. A rejection on the immediate path must leave `IsSended` false, so a later attempt can retry it. The agent's stale-package branch and the service stub both need changing, and the stub has to support the processing scope. I should probably also check what `SmevFixture.WithOptions` switches on, since the immediate path may depend on it.

The tests should pin down several things. The stale case returns true with `IsSended` true, a cleared `PackageId` and a single callback with the `PguId`. The fault message carries the registry text, and the charge stays unsent. On each entry point, the first call during processing returns false and keeps the package for polling.